Barcode classes report errors to BarcodeException in several inconsistent ways, using differently named nested enums. The Code39 encoder should report empty data and checksum failures with the same shared error codes the other barcode types use, so callers can handle errors one uniform way.

Right now Code39Barcode.BuildGeometry throws BarcodeException.ExceptionType.ExEmptyValue for null or empty data. It then checks input validity with the constant BarcodeException.CODE_NOT_VALID. The checksum routine throws ExceptionType.ExChecksumError in two places: when computing the checksum fails inside the catch, and at the final fall-through for null or empty data. So a single class mixes two styles of error identifier. The other barcode types are split further, using ExceptionType, ExceptionID or IDs. I want everything on the flat constant style that CODE_NOT_VALID already uses. That means CODE_NULL_OR_EMPTY for missing data and CHECKSUM_GEN_FAILED for checksum problems.

I'm not adding yet another enum, because the constant form is already in use here. Behavior stays the same: the same conditions throw, only the identifier changes. The same rewrite is needed in Pharmacode, UpcSupplement, Gs1128Barcode2, Upc and other encoders. BarcodeException probably needs these constants defined, and any code that still reads the old enum values needs a look. Tests should check that empty data gives CODE_NULL_OR_EMPTY and that a checksum request on empty data gives CHECKSUM_GEN_FAILED.